The managed media wrapper cannot read an audio stream's sample rate or a time code out of a value set. It also has no identifier for time-bounds values. Without these, the rest of the media layer cannot report audio stream details or carry time codes through value sets.

The MediaParam class (I'm inferring the name from the new MedullaMedia partial, which references MediaParam.ID_SampleRate) already defines value-type GUIDs such as ValueType_Rational, ValueType_Size and ValueType_TimeCode. It has no key for a sample rate and no key under which a time code itself is stored. The new MedullaMedia code reads info.SampleRate from vs using MediaParam.ID_SampleRate. It also handles time codes in value sets, so it needs an ID_TimeCode key and, probably, a ValueType_TimeBounds type tag. I'm adding these as static readonly Guid fields next to the existing ones so all parameter identifiers stay in one place and no literals get scattered across the readers.

The GUID values have to match the native engine's definitions exactly. Otherwise lookups such as ContainsGuid or ReadFrom will silently miss the data. I still need to check them against the engine headers. A test should deserialize a value set from the engine that holds a sample rate and a time code, then assert that both come back populated.